Level analytics events are silently dropped whenever the AppMetrica reporter reference is missing, so nobody notices when level_start or level_finish stop reaching the dashboard. A missing reporter should fail loudly instead, so broken analytics wiring is caught rather than hidden.

Today LevelStart and LevelFinish call ReportEvent on _yandexAppMetrica through the null-conditional operator. If the field is null, because injection failed or initialization happened in the wrong order, the call is skipped with no error and no log. Level analytics just vanish, and the only symptom is an empty dashboard much later. The events themselves look correct. level_finish sends the level as _levelSaves.level + 1, the result as win or lose, and the time. level_start sends the level it is given. None of that needs to change.

I'm dropping the ?. so a null reporter throws right away at the call site. I'm not adding a null check that logs and returns, because that still hides the wiring fault. The catch is that anything calling these methods before the reporter is assigned will now throw. Other files probably need to make sure _yandexAppMetrica is always provided, and I still need to check how it gets injected. A test should confirm that a null reporter raises an exception and that a valid one receives the same event names and payloads as before.